The auxiliary-file download filter picks out types by the bare numbers 2 and 3. Readers cannot tell which kinds of file these are, and the filter will quietly go wrong if the type values change. The filter should name the transcription file types it means, with no change in behaviour.

The helper builds filesOfAuxiliaryType from task.Files. It keeps entries whose AuxiliaryFile is non-null and whose Type equals 2 or 3, then hands the list to _downloadManager.DownloadFiles. The comment says "types 2 and 3", which tells the reader nothing about what those files are. The AuxFileDataType enum has named members for the transcription file and its index, Transcription and TranscriptionIdx. Comparing against those members says what we want. It also keeps the filter right if the numbering ever shifts.

I still need to confirm that Transcription and TranscriptionIdx map to 2 and 3. I also need to confirm that AuxiliaryFile.Type is typed as AuxFileDataType, or converts to it, so the comparison compiles without a cast. Other call sites may still compare Type against raw integers and are worth a look. The "types 2 and 3" comment could be reworded to match. A test should check that only transcription and index files are passed to DownloadFiles. Entries with a null AuxiliaryFile or another type should be skipped, and an empty list should still be allowed.